In the ruler measurement code, the variable that holds each raw voxel position from `volume_positions` is called `norm_pos`. It is not normalized until it is divided by the volume dimensions, so the name misleads readers. Rename it to something accurate without changing behaviour.

Inside the nested loop over `volume_positions`, the code copies each entry into `norm_pos`. It then divides each component by `_render_volume_info._width`, `_height` and `_depth` and subtracts 0.5 to get `local_pos` in the box-local range [-0.5, 0.5]. The value in `norm_pos` is still in voxel coordinates, and the comment itself calls it a voxel coordinate. The "NORMALIZE THE POSITION" header describes the conversion, not the input. I'm renaming the variable to `voxel_position` so the input and the normalized `local_pos` read as distinct stages.

This is a rename only. The arithmetic, the order of operations and the later segment initialization stay the same. The variable is local to the loop body, so all its uses are in those three component assignments and nothing outside has to change. Existing behaviour should hold: a test could check that a voxel at x 64 in a 256-wide volume still maps to -0.25.